The mesh's IsValid check accepts vertex indices that are out of range, because its upper bound counts the doubles in the flat vertex list rather than the vertices. It also checks required edges against the vertex count rather than the edge count. Invalid meshes can therefore pass validation.

IsValid takes numVertices from Vertices.Count, but Vertices is a flat list of doubles. In 2D that makes the bound twice the real vertex count, as the doc comment already admits, so an edge that points past the last vertex still passes. I could divide by 2, but that hard-codes the dimension. The virtual VerticesAsPoints already reads two or three doubles per vertex, depending on the mesh type, so taking its Count gives the right bound for both 2D and 3D meshes. It builds a point list on each call, which I accept for a validation routine. I am also rewriting the doc comment so it no longer describes the old bound.

The RequiredEdges loop has a separate mistake. Its entries are 1-based indices into the edges, yet it compares them to numVertices, so I switch the bound to NumEdges. I still need to confirm that NumEdges counts edges and not the raw length of the edge list.

Tests should cover the following. An edge index equal to the vertex count passes. One past the vertex count fails, in both the 2D and 3D types. A required edge above NumEdges fails. A required edge within NumEdges passes even when it is larger than the vertex count.